When a sampler QA user has the custom volume option on and then edits the custom volume value, the displayed canister size stays stale. It only updates when the volume type or the custom flag changes. Editing the custom volume should refresh the canister size right away, so the shown size matches what was entered.

Model_PropertyChanged currently calls LoadCanisterSize only when the changed property is IsCustomVolume or CanisterVolumeType. CanisterSize is probably derived from CustomVolume whenever IsCustomVolume is set. If so, typing a new custom value leaves CanisterSize showing whatever was computed at the last type or flag change. The handler already dispatches on property names taken through PropertySupport.ExtractPropertyName, so the smallest fix is to add CustomVolume to that same condition and update the comment. I prefer that to having the CustomVolume setter call LoadCanisterSize directly, because the handler is where the re-derivation is meant to live.

When IsCustomVolume is off, a CustomVolume change also calls LoadCanisterSize. That should be harmless if the method ignores CustomVolume in that case, but I still need to check what LoadCanisterSize reads. A test should set IsCustomVolume true, change CustomVolume, and assert that CanisterSize updates. It should also confirm that a CustomVolume change with the flag off does not alter CanisterSize.